A competition (the class in Talrora.Social.Competitions) can be read from a data map, but it cannot be written back out. We need to serialize a competition into the same map shape that the constructor parses, so it can be stored, cached or sent and then loaded again unchanged. Unset or empty fields should be left out.

Today the class reads everything from `data` through path constants. `EndTime` comes in through `GSUtils.Opt` with `DateUtils.FromTimestampMS`. `Clans` comes in through `GSUtils.OptDictionary` and is built into `ClanInfo` objects, with an empty dictionary as the default. There is no reverse path. The natural fix is a `ToMap` that mirrors the parse, using the same path constants. Then the write side stays in step with the read side and never invents its own key names.

Optional values should be omitted rather than written as defaults. Times are only set when they differ from `default(DateTime)`, and they are written with `DateUtils.ToTimestampMS`, the counterpart of `FromTimestampMS`. League and leaderboard strings go through `GSUtils.Set` with `string.IsNullOrEmpty` as the skip test. Clans are written via `Clans.ToMap()` and skipped when `DictionaryUtils.IsNullOrEmpty`. Whether that extension turns each `ClanInfo` into its map still needs a look. `Id` is always written. A test should check that parsing the output of `ToMap` gives back equal fields. It should also check that empty fields produce no keys.